When text is selected in the rich text box, highlight rectangles appear on text that lies outside the selection, such as earlier parts of the same line or lines in other paragraphs. Only the characters actually inside the selection should be highlighted. Otherwise users see a confusing selection that does not match what copy or delete would act on. The view-level tests should also cover this and nearby rendering: text split into separately styled pieces by range style overrides, the selection and caret marks, and a font size set on the document changing how a paragraph wraps.

When a line fragment is drawn, each chunk with a background gets its own background rectangle, and then, whenever a selection exists, a selection rectangle as well. The only guard is `selection != null`. The start offset is the larger of the selection start and the chunk start, and the end offset is the smaller of the selection end and the chunk end. That clamping is only correct when the two ranges actually overlap. For a chunk entirely before the selection, the computed start can land past the computed end. For a chunk in another run, the offsets belong to different elements and should not be mixed at all. Either way a bogus rectangle can be drawn, and that is the stray highlight.

The fix is to skip chunks that do not overlap: draw only when `selection.Start < chunk.Range.End && chunk.Range.Start < selection.End`. The comparisons are strict, so a selection that only touches a chunk boundary adds nothing to the neighbouring chunk. An empty selection (the caret case) that falls strictly inside a chunk still passes this check, so it can still produce a highlight, which fits the caret test turning selection drawing off. I could instead clamp the computed width to zero, but that still compares offsets across different runs. It would also leave zero-width elements in the canvas, which makes counting marks in tests unreliable. A range check on the pointers states the intent directly.

The test builds a document with "abcdef" and "ghi". A red foreground override covers offsets 2 to 4 of the first run, and the selection covers offsets 3 to 5. The first line should split into the text pieces "ab", "cd" and "ef". The middle piece should carry the very same red brush, and the last piece should start at four character widths. The selection marks, which are probably the Border elements that `AddRectangle` creates, should then be exactly "3+1" and "4+1", meaning one character each in "cd" and "ef". Nothing should be marked on "ab" or on the second paragraph, which is the case the old code got wrong. After I turn selection drawing off and put a collapsed selection at offset 1 of the second run, there should be exactly one Border. It is the caret: one character in and 1 wide. `Single()` fails if any leftover selection rectangle survives.

Separately, I want to pin down that an inherited value reaches layout. Setting `doc.FontSize = 24` on the existing wrapping test should rewrap the paragraph into "aa\n", "x ", "bb ", "cc ", "dd". Then a change to the document invalidates the paragraph's measured lines, not just its own properties.